In the company history screen, the company name is applied on every keystroke instead of when editing ends, as it is in the game. Each partial name is committed along the way, and clearing the field runs the refusal logic mid-edit. The name should be taken once, when editing finishes, and an empty name should still be refused. The town tests should also cover the real flows: the advisor prompt when leaving town with a small party, renaming the company, and a journal test that works whatever test ran before it.

Today the harness wires the company history screen's GuildNameInput through Listen<GuildHistoryScreen>. Listen adds a Click<T> component, and that component's Awake hooks the handler to the InputField's onValueChanged. So GuildHistoryScreen.OnNameUpdate runs on every change of the text. The comment there says the name is "taken as it is typed". The editor's listener on this field probably fires when editing ends. If so, the harness drives the screen differently from the game, and every prefix of a typed name passes through OnNameUpdate. Emptying the field triggers the refusal path in the middle of an edit.

The smallest fix is to let Listen choose the event. I am adding an optional onEndEdit parameter, false by default, which sets a matching field on Click<T>. Awake then picks field.onEndEdit or field.onValueChanged. With the default left false, every other input already wired through Listen keeps its current behaviour, and only the guild name passes true. A separate listener type just for end-edit would copy the Awake logic that finds the target component, so a flag on the existing component is cleaner. The summary comment on Listen and the comment at the wiring site both need rewording to say "when its editing ends".

The test for this goes into the company-screen test, renamed to OpensEachCompanyScreenRenamesTheCompanyAndBuysAPerk. After opening the history screen, it types "The Grey Lanterns" into GuildNameInput and then types again with no text. It asserts that GuildManager.Instance.GuildName is "The Grey Lanterns". That checks both that a full name is committed and that an empty one is refused. I still need to confirm how the "type" command finishes editing. It has to raise onEndEdit, or the new wiring never fires.

The town exit test currently gets past the advisor by running "addPlayer guardian" before clicking ExitButton. That hides a real flow. With fewer than five members, the advisor suggests the inn first, and its second answer leaves town. I am dropping the extra player. The test clicks exit, dumps the screen, and expects "AdvisorMessage(Clone)/Button1/Text: Exit town." It also checks that IsInCity is still true at that point, because the first click must not leave. Then it clicks Canvas/UiBlocker/AdvisorMessage(Clone)/Button1 and asserts that the player has left and the hub screen is gone.

The journal test relies on shared state. The codex database lives for the whole process, like the engine's statics. The test already hides Collection_1 when it finishes, but that only helps tests that run after it. If another test reveals the entry, or this test fails before its cleanup line, the journal is not hidden at the start. The check that reading the journal reveals it then means nothing. So I call Play() first to set up the world, hide Collection_1 explicitly, and then run the same commands through Program.Do into a StringWriter. The reset has to happen after setup and before the event runs. That is why this cannot stay a single Play(...) call. The cleanup at the end stays, and the comment moves to the top, where it now describes both resets.

Edge cases to keep in mind: a name that is entered and then cleared must leave the last valid name. An input wired with the default flag must still react to each change. Advisor behaviour at exactly five members is outside these tests, and the comment only describes the fewer-than-five case.